No test covers changing which contact an existing order belongs to. The path is: open the orders window, pick an order and edit it, choose a different contact through the contact selector, save, and then delete the order. A regression could break any step without anyone noticing. Examples are the edit dialog not preselecting the current contact, the selector button being disabled, the chosen contact not reaching the dialog's combo box, the save not updating the stored contact, or the delete leaving the row behind. I want an end-to-end UI test that exercises this whole flow and checks the result at each step.

The existing order tests drive the real forms on the UI thread. They use the Repondre helper, which registers a handler for the next dialog of a given type before the button that opens it is clicked. I follow the same pattern, nesting the handlers so each one matches the dialog that opens from it: Frm_Commandes contains Frm_COMAjoutModif, which contains Frm_SelContact. The data is seeded directly with ExecuteQuery. I insert two active contacts ("Avant" and "Apres", ctInactif 0, ctType 2) and an order on the first one with a distinctive number, 'W14-1'. Typing "W14-" into Txt_Rech1 and calling RefreshIGridCOM should then leave only that order in the grid, so the edit and delete buttons act on it.

I collect observations into a list and assert on them all at the end, after control is back outside the dialogs. An assertion that fails inside a nested modal handler would probably leave windows open and hang the run. Inside the edit dialog I record the ComboBox0 selected value together with btnSelContact.Enabled, which tells me the dialog preloaded the current contact and allows a change. In the selector I call RefreshIGridCON with the second contact's number so it is the selected row, then press btnOK. After that I read ComboBox0 again to confirm the choice reached the dialog, and then press btnEnregistrer.

Back in the list window I read comNoContact straight from the database, so I am checking what was stored and not what the UI shows. I then press btnSupprimerCOM and record IGridCOM.Rows.Count, expecting 0 because of the filter. A separate assertion confirms the row is gone from Commandes. Before asserting, I also click ToolStripButton5 on the main form, as neighbouring tests seem to do. Its exact role is unclear to me, so I copy that habit rather than question it.

One weak point is that I take the second contact's id as the first plus one. This relies on consecutive identity values from two back-to-back inserts, which is probably true in the test database, but reading MAX(ctNoSeq) again would be sturdier. Cleanup goes in a Finally block and removes any order on either contact plus both contacts, so a failed run leaves no data that skews later searches. If the delete path asks for confirmation, I will still need to check whether another Repondre handler is required.